Two problems in the helpers that start external programs. Quoting an argument that ends in a backslash, or has backslashes right before a quote, gives a command line the child reads wrongly, because a backslash can escape the closing quote. Running a tool can also hang: one full output pipe can block the child, and the 60-second limit only starts once output ends. Arguments should reach the child unchanged, and the limit should always apply.

Today `Quote` leaves a non-empty argument bare when it has no whitespace or quote. Otherwise it wraps the argument in quotes and escapes each `"` as `\"`. Under the usual Windows parsing rules, a run of backslashes before a quote is halved, and an odd count escapes the quote. So `C:\a b\` becomes `"C:\a b\"`, and the child sees an escaped quote rather than the end of the argument. My fix is to double every run of backslashes that comes right before a quote or before the end of the string, and then add the `\"` for a real quote. A regex with `(\\*)(""|\z)` handles both cases in one pass. Backslashes elsewhere stay as they are, and an empty string still becomes `""`. Tests should check a trailing backslash, `a\"b`, plain interior backslashes and the empty string.

In the runner, `ReadToEnd` on stdout and then on stderr blocks until the child closes stdout. If the child fills stderr first, both sides wait on each other. Even without that, `WaitForExit(60000)` only starts after the reads return, so its limit does not hold. I start `ReadToEndAsync` on both streams without awaiting them, since the output is thrown away anyway. Then I wait for up to 60 seconds, and a child still running after that returns -1. A test should run a child that writes a lot to stderr and one that never exits.